The location-monitoring screen reached from the visualization menu ("Monitoreo de ubicaciones") has no end-to-end coverage in the monitoring test suite, unlike its neighbouring screens. We want tests for it. Picking a warehouse should show its name and list its locations with their coordinates. A location's detail should show the pallet stored there, and that pallet should lead on to its transactions. A warehouse the user has no permission for must be refused with its permission message. Filtering by an aisle with no locations must show none. This guards a screen operators rely on against silent regressions.

The monitoring test class already has facts built on a shared fixture. ConTarima seeds a pallet and optional transactions and hands a database and a navigator to a lambda. EnOtroDominio skips tests where they cannot run, and a helper, SigueATransacciones, follows a link to a transaction list and checks a count. The warehouse-location monitor has no test of its own, so I am writing two facts, both tagged MON-02, that reuse that same machinery rather than building a separate fixture.

The first fact seeds one transaction for pallet T9T1 (TransConjunto, 2024-02-01 10:00:00) and enters the screen through DesdeMenu on men_IndexVisualizacion. It fills txtIDBodega with the seeded warehouse B and applies the filter. Then it checks that txtNombreBodega reads "Bodega T9" and that the text carries the location row with its coordinates and "Registros: 1". Next it follows mon_MonitoreoUbicacionDet.aspx with IDBodega. There it asserts the name again, a capacity of "10", and the pallet row "T9T1 T9P1 Producto T9 A 6 T9L1 T9DI1 01/01/2030" with one record. Finally it ends in SigueATransacciones on the Conjunto link, expecting one transaction. These literal strings must match what the fixture seeds, so I still need to confirm them against ConTarima's data. Every step also asserts that ErrorServidor is empty, so a server exception fails loudly rather than showing up as a vague missing-text failure.

The second fact covers the refusals. It asks for warehouse "1", which I assume the test user lacks. It expects "El usuario no tiene permisos para la bodega indicada" in the HTML and no "Registros:" at all, so a partial grid cannot hide behind the message. Then it returns to B with aisle txtIDPasillo "PX" and asserts that T9-P1-01 is absent. I match the permission message against N.Html rather than N.Texto, since it is probably shown through a script alert rather than as page text.

Each assertion pins something down. The name lookup, the coordinate columns and the record count pin the list. The capacity and the pallet columns pin the location detail. The single transaction pins the final drill-down. The aisle filter is checked through absence rather than an empty-grid message, because I don't know which message the page shows when nothing matches.